The helper class that runs SQL against the SQLite database file builds and opens its connection the same way in more than one place. Both `Execute` and `Column` repeat the same connection string with pooling turned off and the same open call. That duplication is easy to get out of step. I want a single place that decides how a connection to `Mdb` is made. Callers should see no change in behaviour.

Right now `Execute` and `Column` each construct a `SqliteConnection` from "Data Source=" plus `Mdb` plus ";Pooling=False" inside a using block. Each then calls `connection.Open()` before creating a command. The two copies are identical. If the connection settings ever change, for example the pooling option or another keyword, someone has to remember to edit both, and a missed copy would quietly behave differently. Other methods in the class may also build connections this way, and I still need to check for that. I'll pull the construction and the open into one private method, `Open`, that returns an already-opened connection. Both callers then just wrap `Open()` in their existing using blocks.

One edge case: if `connection.Open()` throws inside the helper, the connection object is not disposed, because it is never returned into a using block. The old code disposed it in that case, since it was created in the using header before `Open` ran. I want to weigh that, and possibly wrap the open in a try that disposes on failure. Tests should check that `Execute` still commits writes, that `Column` still returns the first column's values, and that a missing or locked file still raises the same exception.